When a subject is arranged across several time slots (shifts), each shift should be seated with the tests linked to that slot. Today the per-shift test lookup ignores those slot links. Shifts end up on the subject's default tests, or on unrelated tests that happen to match by number. Teachers who set different tests per shift need each shift to get its own tests.

In the shift loop of the arrange routine I collect the root tests for the current slot `sid` from `_catalog.TestSlotLinks`. The filter compares `l.SubjectId` with `sid`, which is a slot id, not a subject id. So the lookup only matches by numeric coincidence. Usually it matches nothing that passes `IsSubjectRoot`, so `roots` is empty and the shift falls back to `SubjectCodeTests(subjectId)`. The fix is to filter on `l.SlotId == sid`. The existing `IsSubjectRoot(subjectId, t)` filter and the fallback to the subject's own tests stay as they are. A slot with no root links for this subject still gets the subject's tests, and a slot whose only linked tests belong elsewhere is filtered out the same way.

While I'm in this method I also want one helper for "the distinct rooms of the subject's schedules that a predicate keeps". It should keep schedule order and skip room ids the catalog doesn't know. That way the per-shift and other room lists are built the same way rather than inline each time. The call sites still need a look to switch over.

A test should arrange a subject with two slots, each linked to different root tests. Candidates in each shift should receive codes from their own slot's tests. A slot with no links should fall back to the subject's tests. A slot id that equals some other subject's id must not pull in that subject's tests.